A job whose end falls after midnight finishes a full day late. This happens both for a job started in the current session and for one restored from a save when the game relaunches. A job that started yesterday and whose end time has already passed should show its completion popup with the money reward on relaunch. It should not stay pending for almost another day.

The end time of a job is stored as seconds counted from the start day's midnight. When a job crosses midnight, endTime is already larger than 86400. The current wait in the start coroutine is endTime minus startTime, plus (endDay - startDay) times 86400. That counts the day change twice. ContinueJob has the same problem: it adds (endDay - today) days to endTime minus the current second of the day. Take a job that started yesterday and ends today. endDay is probably today, so the day term is zero, and endTime still carries its extra 86400. The job then gets rescheduled almost a day out instead of being finished.

My fix is to treat endTime as the single source for the offset. The start wait becomes endTime minus startTime. ContinueJob measures days from startDay, the day endTime counts from, rather than from endDay. Whether endDay is still used anywhere else needs a look. The existing comment about day-of-year arithmetic failing across a year change still applies, and this change does not fix it. A test should set startDay to yesterday and endTime to 86400 plus now minus one second. After relaunch, it should expect the JobDonePopup with the job's money reward.